The batch re-run cannot regenerate LDCS load patterns and cases straight into the activated model. The draught, GM and kr entries, the tanks and the patterns lack the names that the regeneration uses. As a result, the engine's patterns and cases never become the model's. Re-running a batch should carry them over, including the load case screen's tank input types. A modified analysis should keep the regenerated patterns beside the original ones.

This class already holds Default, FEM and LM as float attributes. It also holds FormulaArg1, FormulaArg2 and ExpressionDisplay as strings. The batch re-run's pattern regeneration reads and writes these entries under other names: DefaultValue, ActualValue, Result, RuleType, RuleApplied and RuleTypeDisplay. I could rename the existing properties, but the load case screens and serialized data probably depend on them. So I'm adding read-only aliases that return the same DataAttribute instances. Writes through an alias then land in the stored fields.

The mapping is the subtle part. In this entry, RuleType maps to FormulaArg1, RuleApplied to ExpressionDisplay, and RuleTypeDisplay to FormulaArg2. The GM and kr classes have no rule type, and their aliases point at LDMFormula and OriginalFormula, so each class needs its own mapping. The tank and pattern classes need similar aliases, marked JsonIgnore so nothing is serialized twice. A test should run a Modified analysis, then a Strength analysis, from the engine's lists. For a maximum draught it should check that default, FEM and LM come out as 10, 9 and 9 and that FormulaArg2 reads "Max".